The login page, and several view pages along with it, look up their XAML controls by string name at runtime and cast the result, even though those controls are already available as generated fields. This is redundant and error-prone: a renamed control or a wrong cast only fails at runtime. Access to named controls should be direct and compiler-checked throughout.

In the login page constructor, backimage, jrlogo and loginbutton are each fetched with this.FindByName and cast into locals with the same names. loginLabel is handled the same way before the App.Isobreren branch. The login data task does the same for the acc and pwd entries before reading their Text. Because InitializeComponent already produces fields for x:Name elements, these locals only hide the fields. The string lookup and cast add nothing the compiler checks. The other view files repeat the pattern with schoolddl, logout and overlayALLReadSure, using both the generic and the casting forms of FindByName.

My fix is to delete the lookups and let the existing code use the fields directly. In the login page the uses keep their names, so the surrounding statements stay as they are; in the view files the locals schooll, schl, views and schoolddllist have other names, so their uses switch to schoolddl. Keeping FindByName with the generic overload would still leave names as strings, so I won't do that. One edge case: this only compiles if every one of these names really has an x:Name in the XAML with a matching element type. The build checks that. The CustomPicker casts in the view files depend on schoolddl being declared as that control type, which I should confirm. No behaviour should change. A smoke test of login, including the acc/pwd read, is enough.